The Guizhou medical-insurance plugin files carry many using directives for namespaces they no longer reference, including the GzOrg fragment file. These stale imports clutter the files, hide the real dependencies, and tie the plugin to assemblies it does not need. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This fragment file in the GzOrg Fragments namespace imports a long run of namespaces, including RenneZa.Api.V2.Model, the DianDian and YiDian controls, several His.Common namespaces (Cache, Constant, DataInteroperation, SettingManager, Models) and a group of GzShengCenter and GzCommon namespaces. As far as I can tell the code in this file uses nothing from them. I plan to keep System, RenneZa.Common, its Constant, Fragments and Model.View namespaces, His.Common.Fragments and YiBao.Model, and drop the rest. Before removing each one I still need to check that no extension method, attribute or type name in the file resolves through it, because extension methods are easy to miss when reading by eye.

The same cleanup applies across the other Guizhou plugin files, some of which also switch ListViewModel<dynamic> to ListViewModel<object>. That type change is separate from the imports and needs its own check that callers still compile. No runtime behaviour should change, so the test is simply a clean build of the plugin with no new errors or warnings.